The elliptic-curve helpers use names that say nothing: the number type is `ch`, point decompression is `SplitAt`, and reading a field element's value is `__n7bc7f65954ce5ae12c37f91b`. Tests and the example program that call these are hard to read and review. The number type, the decompression call and the value accessor should have descriptive names, and the test and example should use them, with behaviour unchanged.

Today the test builds a `SliceKey` for y² = x³ + 2x + 3 mod 97 from `ch` values. For several x values and both parity bits it calls `SplitAt(bit, x)`, reads the y coordinate through `__n7bc7f65954ce5ae12c37f91b().Value`, and checks that y² matches the curve equation mod 97 and that y's parity equals the bit. It also expects an `ArithmeticException` for x = 2, checks `Length` is 7, and checks equality and hash codes against a matching curve and a curve with modulus 101. None of this is wrong. The problem is that the names hide what each call does.

I am renaming `ch` to `BigNumber`, the element type `hu`/`hr` to `PrimeFieldElement`/`FieldElement`, the opaque methods to `Add`, `Multiply`, `Square`, `Sqrt` and `ToNumber`, and using `DecompressPoint` for `SplitAt`. A new abstract `Curve` base declares `DecompressPoint` and the coefficient equality and hash helpers. I am renaming rather than adding descriptive wrappers, so old and new names don't both stay around. The example program needs the same call-site updates. Other callers of the old names probably need a look too. The test keeps every assertion as it is, so it still pins down the square-root results, the parity choice, the exception for an x with no point, the length, and equality by modulus.